The edit box's unit-conversion logic still uses the old enum member names: UCT_DefaultDormerioUnits, DimensionFactorType_Angular, and AUT_Default for the angle unit. These no longer match the renamed enums (UCT_Default, DimensionFactorType_Angle, AUT_Radian), so the code does not build. The dimension-factor computation should use the new names and keep working exactly as before for default and explicit unit modes.

When IsDimensionFactorOn is set, this code first checks UnitConversionType. In the default mode it asks m_pControlPropertyForwarder for converters, for example GetActualUnitConverterForAngle for the angle case. Any DimensionFactorType it doesn't list, including LengthByCoord, throws. In the explicit mode it switches on the unit enums, and for angles it sets m_DimensionFactor to 1.0 for the member I'm renaming to AUT_Radian. That member was called AUT_Default, which hid the fact that it means radians as the base unit. The enums are being renamed across the control: currency becomes DimensionFactorType_Currency, and metric units become MUT_Mili, MUT_Centi, MUT_Base and so on. So I only retarget the references here and leave the logic alone.

I'm renaming rather than adding aliases so there's one clear name per value. The cost is that other call sites have to move too, probably including XAML that sets these properties; that still needs a check. A test should pin down two things. In explicit mode, the angle factor with radians stays 1.0. In default mode, the angle factor still comes from the forwarder.